When the unified-diff hunk builder in TextDiff gets a very large context value, such as int.MaxValue to mean "show everything", the context arithmetic overflows. Hunks then end in the wrong place or the code breaks. Huge context values should behave like "include all lines", not wrap around.

The loop that merges nearby change runs into one hunk compares the gap of Same rows against 2 * context, and the hunk end is Math.Min(rows.Count, to + context). Both are done in int. If a caller passes a context near int.MaxValue, 2 * context wraps to a negative number. The gap test then fails at once, so neighbouring changes are never merged, and the loop may stop scanning Same rows too early. Likewise to + context can wrap negative, which makes last smaller than from and drops every row of the hunk.

I widen only these expressions to long. That means 2L * context in both gap comparisons, and (long)to + context inside Math.Min, cast back to int. The cast is sound because the min is capped by rows.Count. Clamping context up front would also work, but widening keeps the meaning exact with no magic cap. How the hunk start is computed from context still needs a look, since it may underflow the same way. A test should run with context = int.MaxValue and expect a single hunk covering every row.